The character setup code has redundant string handling that adds noise. Prefab names are built as `string.Empty + name` when saved and restored around `Instantiate`, and PlayerPrefs keys wrap `gameManager.strIsEarned` in pointless interpolation before concatenating. Related code elsewhere has similar no-op arithmetic. Please tidy these expressions so they read plainly. Names, PlayerPrefs keys and the values stored must stay exactly as they are, so existing saves and selection behaviour are unaffected.

In the character loading loop, each matching prefab's name is copied into `res` as `string.Empty + charactersArray[j].name`. After instantiation, `res` is written back with `string.Empty + res` to strip the "(Clone)" suffix. Both concatenations with an empty string do nothing. The same goes for the `$"{gameManager.strIsEarned}"` interpolation used when building the earned flag key, both in the default "MovedEye" branch and in `SetCharacter`. Interpolating a single string yields that string, so `gameManager.strIsEarned + gameManager.strSelectedCharacter` and `gameManager.strIsEarned + name` produce identical keys. The one subtle case is a null operand. Interpolation and concatenation with `string.Empty` both turn null into an empty string, and plain `+` on strings does the same. So even a null `strIsEarned` or name gives the same result.

I'm simplifying the expressions rather than restructuring the loop or the duplicate-match behaviour the comment mentions. That behaviour stays as it is. The goal is readability without touching saved data. The item-positioning code elsewhere has a similar `/ 1` to drop. Integer or float division by 1 is an identity, so it is safe to remove. A test should confirm that instantiated characters keep their exact prefab names and that the PlayerPrefs earned keys written for the default and for a selected character match what was written before.